When a new invoice is uploaded and one of its lines or waybills fails to save, the invoice stays on the service with only part of its lines. Nothing undoes it, so the user sees an error, but a half-filled invoice is left on the service and the caller never gets its id. This happens both when the service reports a failure and when a call throws. A new invoice that fails partway should be cancelled on the service, as a failed correction already is. If that cancellation also fails, the error list should name the invoice id so someone can clean it up by hand.

Today, when RS_VAT_ID is 0, the method first creates the invoice, either through the advance or the normal path. Both paths return early if creation fails. It then sends each row of Table2 through save_invoice_desc, last row first, and then each waybill through save_ntos_invoices_inv_nos. If either call reports failure, it adds an error row and returns OutDataSet. The invoice created a moment earlier, and any lines already accepted, stay on the service. The catch block only records ex.Message. Its own comment admits the invoice is left behind and that Result stays empty, so the caller cannot find it either.

The cause is simply that nothing cleans up after creation succeeds. As the wording for this fix puts it, a failed correction is handled by setting the invoice to status -1, and I want the same for a new invoice. I will use client.change_invoice_status with -1 and InvoiceID. I am not adding a delete or any other new operation, so the two failure paths leave the service in the same state.

There are two ways out of the line and waybill loops. One is an explicit return after a failed call, and the other is an exception. For the explicit returns, I call change_invoice_status right there, after the existing error row and before returning. If that call returns false, I add a second error row naming InvoiceID. I considered throwing from the loops so that only the catch does the rollback. But the catch adds its own generic "error during upload" message with ex.Message, which would change the errors users see today. So I keep the returns and accept a small repeated block.

For exceptions I need to know whether we are inside the window where the invoice exists but is incomplete. I add a flag, bRollBackNewInvoice. I set it just after the creation branch has succeeded and clear it after the waybill loop, before the status-1 step. A finally block would fire on success too, and an unconditional rollback in the catch would hit corrections and failures that happen before or after this window. The catch needs client, so I move its declaration out of the try, set to null, and only assign it inside. The flag can only be true after client is assigned, so the catch never touches a null client. InvoiceID has to be reachable from the catch as well; it probably already is, but that needs a look. The rollback call in the catch gets its own try/catch. The original exception may well be a broken connection, and a second throw must not escape. Any failure to roll back turns into the error row with the id.

Some edge cases. Exceptions before creation, such as from get_un_id_from_tin, leave the flag false and do nothing new. Exceptions after the flag is cleared, such as when setting status 1, are not rolled back. That is intended here, since the invoice is complete by then. Corrections (RS_VAT_ID not 0) never set the flag. I also update the comment above the RS_VAT_ID check and the one in the catch, because both currently say nothing is rolled back.

Tests with a stubbed service should check several things. A failure of save_invoice_desc on a later row calls change_invoice_status once, with InvoiceID and -1, and returns the original error. A failing waybill does the same. An exception thrown mid-loop does the same, with the generic message kept. When change_invoice_status returns false or throws, an extra error row with the id appears. A fully successful upload and a correction never call the status change with -1.